StageLocation, our non-singleton copy of StageGroup's logic, never fills its location index. After Init, locationlist stays empty, so nothing can be looked up by location. Even once the index is built, the IDs it stores keep counting across groups in order of appearance. They are not the groups' actual positions in grouplist, so they point at the wrong groups.

Separately, showing a group a second time hides everything and shows nothing.

Init should index locations by real grouplist positions, and every show call should display the requested group.

Today Init collects the groups into grouplist but never calls InitLocation, so locationlist stays empty. InitLocation itself has a bug too. It keeps one running counter across the GroupBy results, so for locations A,B,A it yields A=[0,1] and B=[2]. Those numbers are not indexes into grouplist, yet the show routine indexes grouplist[id] directly. For that input I want A=[0,2] and B=[1], which means each entry is the tag's own grouplist position via grouplist.IndexOf(tag). The order inside a location still follows GroupBy's first-appearance order. I'll call InitLocation at the end of Init, after the groups are collected. The ContainsKey guard stays as it is.

The show routine hides every group and then only activates grouplist[id] when nowobj is null. The second call therefore leaves everything hidden and ignores id. I'll drop that guard so it always sets nowobj and activates the requested group.

StageGroup has the same two faults and should get the same fixes. UpScreenGroup's trigger wiring, which matches events across other views, gets fixed alongside these.

A test should load a scene with two groups at the same location and check that the location maps to both. The existing Parts scene with 場所 probably serves. The assertion "場所=1" presumably relies on some log output from the host, which I still need to check.